The validation helpers are being slimmed down. GetDesiredAMS no longer takes the initiator-related arguments (bIsTesterInit, bCheckAMSInitiator), and ValidateWaitMessage no longer takes isTester_initiated. The Enter_USB test code still passes these arguments, so it will not build against the new helper signatures. The Enter_USB checks need to be brought in line with the reduced parameter lists. They should still look for the same sequences, with the same primary and secondary status expectations and the same expected wait element. That way the USB4 results do not silently change meaning.

Right now the Enter_USB checks call GetDesiredAMS three times with the same long argument set. Each call passes the scan parameter object, bIsTesterInit: false, iOccurance: 0, amsStatus: AMSStatus.Pass, IsAMSStatusComplete: false, bCheckAMSInitiator: true and amsStatus_Sec: AMSStatus_Secondary.Fail. Near the top, the check for the reply to the USB4 EPR resolution request calls ValidateWaitMessage with isTester_initiated: true followed by a bare positional 1. The helper signatures are losing the initiator arguments, so every one of these call sites breaks.

For the three GetDesiredAMS calls, I keep only what carries meaning here: the parameter object, amsStatus and amsStatus_Sec. I drop iOccurance: 0 and IsAMSStatusComplete: false along with the initiator flags. This matches how the other callers that still exist are being trimmed. That is only correct if the helper's defaults for occurrence and the completeness flag are 0 and false. I still need to confirm those defaults in the helper rather than assume them. If they differ, I should pass the values explicitly, as some other callers still do with iOccurance. Removing bIsTesterInit: false is also a behaviour question. Before, these lookups asked for a UUT-initiated sequence with initiator checking on. I need to check how the reworked helper decides the initiator now, so the sequence these checks pick does not change.

The ValidateWaitMessage call carries the most risk. With isTester_initiated gone, leaving the trailing 1 positional would bind it to whatever parameter now sits in that slot, or fail to compile. Naming it expectedWaitAMSElement: 1 makes the intent clear and keeps the value. I could drop it entirely, as one other caller does. But I do not know the new default, and naming it costs nothing, so I keep it explicit. The surrounding logic, which treats only a GoodCRC in this condition's AMS range as a correct response, stays as it is.

Other files need the same treatment for these helpers and the related ones losing bLastRespMsg and isEPR. Those are handled alongside this one, and anything else that calls the old overloads still needs a look. A test should pin down a few outcomes. A UUT reply to the resolution request is still found at the same element. Each of the three GetDesiredAMS lookups still returns the same sequence on a known capture. A capture missing the sequence still yields null and the failure path.